When a CI changes, the rule engine is given the CI's type name ("CI") as the model, not the CI's category. Rules in CMDB are tied to a category or model id, so rules configured for that category never match and their actions never run. Evaluation should be keyed by the CI's category.

Today the CMDB business code loops over the projects linked to a CI and calls moduleRule.Evaluate(ci, ci.Type.ToString(), project.ProjectId). The model argument therefore comes out as the literal type name "CI". Rules carry a ModelId, which for a CI is probably its category id, so lookups by model find nothing. The fix is to pass ci.CategoryId.ToString() instead. I keep it a string because Evaluate's signature takes one, and changing that would spread well beyond this call.

The existing CMDB test records the Evaluate call and currently asserts the arguments { updated, "CI", project }. That assertion has to move to { updated, model.ToString(), project }, where model is the category the test CI was created with. It should fail if the type name ever comes back. A separate rule-engine test probably needs to show the end-to-end effect: a rule with a matching ModelId and condition actually runs its baseline action.